The member-type selection dialog lists the wrong entries. It should list every enum value whose bits are all inside the allowed member types, and it does not. Also, when the radio buttons change, the dialog can shrink again and again, or stay collapsed after a later choice offers several member types. The list should show exactly the allowed values, and the form's size should follow whether the list is visible.

The filter loop keeps a value when (one | memberTypes) == one. That test asks whether the allowed flags are a subset of the candidate. It should ask the reverse, as the comment above it says: whether all of the candidate's bits are contained in memberTypes. So the comparison has to be against memberTypes. After that, combined values appear only when every part is allowed. A value of zero would also pass, and I leave it as is.

The sizing block has a separate problem. The comment says it can run more than once as the radio buttons change. Each run with one item or none subtracts fPanelSelectMemberType.Height from the form again, and nothing ever restores the panel. I want a bool field that records whether the panel is currently hidden. Hiding happens only when the field is false, and the field then goes to true. When a later list has several items and the panel is hidden, I make it visible, add the height back, set FormBorderStyle to Sizable and clear the field. Tracking state this way seems simpler than trying to infer it from Visible while the form may not be shown yet. Restoring Sizable assumes that is the designer default, which I should confirm in InitializeComponent. A test should switch between a single-choice list and a multi-choice list repeatedly. It should check that the height returns to its original value, that the panel is hidden only once, and that the listed values are exactly the subset-allowed ones.